The asynchronous TCP client cannot recover from some failures. If the local endpoint cannot be parsed or bound, Start does not report failure and a half-made socket is kept, so a later Start cannot connect. After the peer resets the connection, disconnecting can stop partway and keep the dead socket, so the client never reconnects. Incoming data can also reach the handler before OnConnected, and a failed send can itself fail if the client was already disconnected. The client should report a busy local port, and it should be able to connect again after either failure.

Right now the catch in the start path is empty. Any error from parsing or binding the local endpoint is swallowed, and m_connectSocket stays set to a socket that is open but useless. The comment I want there says Start returns false in this case, so the error probably has to get out to the caller's handler, and I need to check that this handler really does turn it into false. I will close the socket, null the field and rethrow. Then the failure is visible and the next Start builds a fresh socket. Just closing it inside the empty catch would still hide the failure from the caller.

In the connect completion, ReceiveAsync is posted before m_clientInfo is built and before OnConnected runs. If the receive completes at once, or fails, ProcessReceive runs while m_clientInfo is still unset. A disconnect at that point has nothing to release, and the handler may get data before it hears about the connection. I will post the receive last, after m_clientInfo is assigned and OnConnected has run. Setting the token and buffer can stay where they are. Only the ReceiveAsync call moves. This is the same order the server should use in ProcessAccept.

Disconnect calls Shutdown(SocketShutdown.Both) without protection. On a connection the peer has reset, Shutdown throws. Close and the clearing of m_connectSocket after it are then skipped, so Connect keeps reusing the dead socket. I will put Shutdown alone inside a try/catch, so Close and the clearing always run. Putting the whole block in a try would also hide failures from the pool pushes, which I don't want. The catch in the send path calls m_clientInfo.SendEvent.Set(), but a disconnect running at the same time may already have cleared m_clientInfo. A null-conditional call avoids a second exception there.

A test should start the client on a local port that is already in use, expect Start to fail, and then expect a later Start to connect. It should also reset the connection from the listener side and check that the client connects again afterwards. Ideally it also checks that OnConnected comes before the first received data.